The test suite describes the host's scene objects and prefabs itself, as tables of paths and components. The run kit lists the player, the placeholder enemy, effects and popups, and individual tests place extra popups or attach HUD buttons before they use them. The example host has no share in these descriptions, so the two can drift apart. Every test also has to know which assets its chain loads. I want one description of the host's assets that the example and the tests both load, so a run test can simply boot. I also want coverage that the meadow swaps in an event section whose event fires.

Right now `RunKit` builds a `Prefabs` array. It concatenates `InfoPopup` with table-style entries for the player and its effects, `ChargeAttack`, the level-up and best-distance prefabs, `Enemy_PH` with its sprite, the HP bar, `Spell_4`, `fxDustBurst` and `enviro_1`. `Start` then passes that array to `Boot`. Tests add whatever else they need on top. `LevelUpPopupPausesAndOpensSkills` places the level-up popup and its two buttons, `QuitEndsTheRunAndPauseHoldsTheClock` places the pause popup and attaches a `buttonQuit` with `ButtonQuit` under `panelHUD`, and `DailyDungeonTests` keeps its own `Popups` table. The scene table itself lives in `TestGame`.

The cause is that the assets the code instantiates or looks up exist only as scattered test fixtures. Each test has to mirror what its chain loads. A missing entry either breaks the test or quietly falls back to the placeholder enemy. The example host cannot reuse any of it. I plan to move the scene and the placeholder prefabs into a single file that both the example and the tests link. `Boot` then builds everything, and `RunKit.Start` calls `Boot(setup)` with no prefab list. I could keep the per-test `Place` and `Attach` calls and only hoist the popups into a shared array, but that still leaves two descriptions and keeps each test responsible for knowing the load graph. One copy that matches what the host really has is the point of this work.

With the tables gone, the tests get simpler. The level-up and pause tests just open their popups. The quit test reaches the button through `Find<ButtonQuit>("panelHUD/buttonQuit")`, so the shared scene has to carry that button with its component. `TestGame` loses its table and no longer needs the `System.Collections.Generic` and `System.Globalization` usings. `DailyDungeonTests` drops `Popups`. I still need to check that `InfoPopup` and `PrizePopup` have no remaining callers before I delete them. `RunKit`'s summary should now say that setup runs before the scene and that the mode starts as a map node would start it.

There are edge cases. Setup used to be able to add to the prefab list, and now it runs before the scene, so any test that relied on placing things first should still work, but I need to confirm the ordering. The placeholder-enemy fallback for battle objects that have no prefab of their own has to survive the move. So do the inactive `!weaponSprite` and the `sprite=weapon0_0` fields. The event sections' own art, probably the birds and rabbits, has to be present in the shared assets, or the new test will never see a flock.

That new test pins down the meadow's event behaviour. It starts a run, quiets it with `RunKit.Quiet`, and takes `Game.EnviroM.CurEnviro`. It then calls `CheckForEvent(11)`, which should be past the meadow's event distance. After that it steps ten frames at a time, at most 60 times, until some `SpriteAnimMoveTo` objects exist. The count must be 10 or 6, which are probably the two flock sizes, since either section may be chosen. The test also asserts that `currentSection.settings.type` is `SectionType.Event`. Together these check that the swap happened and that the event fired once the section reached the bottom of the screen.

I won't hard-code which flock appears, because the choice between sections is probably random. Accepting either count keeps the test stable. The loop cap keeps a broken swap from hanging the suite, and the assertion on the count then fails with a clear reason.